In the overlay script, the field holding the start door's StartDoorScript has a generic name that hides that it refers specifically to the start door. Rename it so the name makes clear it controls the start door animation, so readers don't confuse it with other door scripts.

OverlayScript keeps a private field, doorScriptComponent, filled in Start by finding the "StartDoor" object and grabbing its StartDoorScript. Once the black overlay has fully faded out, the script allows input again, sets startAnimate on that component and deactivates itself. The comment above the field says it is normally called from the Door script, so a plain "door" name invites mixing it up with that other script. The type is already StartDoorScript, and the name should match.

This is a pure rename to startDoorScriptComponent. The field is private, so only its declaration, the assignment in Start and the startAnimate use during fade-out need to change. No other file can reference it, and the field is not serialized, so no scene data is affected. Behaviour stays identical: the same lookup, the same timing and the same flag. The only check needed is that the project still compiles and the start door still animates after the fade.